Restarting the client status listener with a new session ID leaves the previous listener loop running, because it watches the replaced cancellation source, which nothing cancels. Each restart should stop the earlier loop so only one listener polls at a time.

The start method sets SessionId, replaces _cancellationToken with a fresh CancellationTokenSource, and calls StartClientStatusListener(500). The background loop in Task.Run checks _cancellationToken.IsCancellationRequested on every pass, so it always reads whatever source is current in the field. When start runs again, the old source is dropped without being cancelled. The old loop now checks the new, uncancelled source and keeps running. Each restart therefore leaves one more polling loop behind.

The fix has two parts. First, cancel the existing source before replacing it; the null-conditional call covers the first start, when there is no source yet. Second, have each loop capture the source's Token in a local before Task.Run, and use that token both in the while condition and as the Task.Run argument. That ties each loop to its own source, and cancelling one source stops only its own loop.

Cancelling alone is not enough. The loop re-reads the field, so it could see the new source before noticing the cancellation. Capturing alone is not enough either, because the old source would never be cancelled.

The old source is not disposed. I'm leaving that as is for now. Task.Delay(interval) takes no token, so a stopped loop can still finish one delay, and possibly one more iteration, before it exits.

A test should call start twice and check that polling then comes from only one loop, that is, at the 500 ms rate and not doubled.